In LiveViewMeshController, the local holding the clamped tilt angle is named mainPlaneD. That name does not say what the value is, so the mesh-bending code is hard to follow and easy to misread. It should have a name that plainly says it is the tilt in degrees, with no change in behavior.

Right now the value is computed as kinectSensorAngle times RotateRatio, clamped to plus or minus the absolute value of MaxAngle. It is stored in mainPlaneD and then used three times in the same method: for the absolute sine (mainPlaneRatio), for the cosine (mainPlaneRatioCos), and to choose flip, which is 0 when the value is greater than or equal to zero and 1 otherwise. The comment above it already calls it "the applied tilt". The name mainPlaneD suggests a plane distance or coefficient, which is wrong. Renaming it tiltAngle matches the comment and the trigonometry that reads it as degrees.

This is a plain local rename inside one method, so nothing outside it changes. I am keeping mainPlaneRatio and mainPlaneRatioCos as they are to keep the edit small. I need to update every use so no stale reference is left. The arithmetic and the comparison stay the same, zero still gives flip 0, and the mesh output should be identical. If a test exists, it only needs to confirm that vertices are unchanged for positive, negative, zero and clamped angles.